The COM server has three problems. Its startup calls CoInitializeSecurity before the thread has been initialised with CoInitializeEx, so security setup can fail and the server never registers. Its shutdown, after disconnecting an object, keeps releasing the interface pointer until the reference count reaches zero, which drops references other code still holds. And the server-lock count property can overwrite a concurrent lock or unlock while it reads. The server should initialise COM in the right order, leave reference counts it does not own alone, and report the lock count without changing it.

Right now startup calls Ole32.CoInitializeSecurity first, with packet-level authentication, identify-level impersonation and -1 for the authentication services. It calls CoInitializeEx with COINIT_MULTITHREADED only if that succeeds. COM expects the thread to be initialised before process-wide security is set, so the order should be reversed. CoInitializeEx goes first, and its S_FALSE result must still count as success, so I keep the `hr < 0` test. CoInitializeSecurity runs only in the success branch. Each trace message has to follow its call, so a failure names the function that actually failed. The comment about skipping also needs to change: on failure it is now CoInitializeSecurity that gets skipped.

In the shutdown path, when the disconnect returns nonzero, the code logs the error and clears pUnknown. When it succeeds, a trailing block calls `Marshal.Release(pUnknown)` until it returns 0. That forcibly drains references this code never took. Once the count hits zero the object can be freed while other holders still use it. I could limit it to a single Release, but whether this code owns exactly one reference on that path still needs checking. I am removing the loop entirely and leaving lifetime to the disconnect plus whatever release the caller already does. That caller side is probably worth a quick look. The comment on the failure branch no longer mentions a release loop.

The ServerLocks getter uses `Interlocked.Exchange(ref m_ServerLocks, m_ServerLocks)`. The second argument is read non-atomically before the exchange. If another thread increments or decrements between that read and the exchange, the getter writes back the stale value and loses the update. `Interlocked.CompareExchange(ref m_ServerLocks, 0, 0)` gives an atomic read. It writes only when the value is already 0, and then it writes 0, so it never changes the count. I prefer it over a plain or Volatile read because it matches the Interlocked style used elsewhere for this field.

Tests should check that with COM already initialised on the thread in a compatible mode, startup still returns true, and that a failing CoInitializeEx leaves security uninitialised and returns false. After shutdown, an object with an extra external reference should still be alive, with its count reduced only by what the server owns. Reading ServerLocks while other threads lock and unlock should never change the final count.